Two problems in report generation. When a report year offers population denominators from other years, each option is labelled with that other year but actually carries the report's own year, so choosing one gives the wrong population. Separately, filtering a county report throws an exception when the county has no matching rows; it should return an empty table instead.

In the loop that builds reportYear.Denominators, for every year y that differs from year.Key I add two Denominator entries: one plain and one annualized. Their descriptions already mention y ("Population from " + y, "Adjusted " + y + " population"), but Year is set to year.Key. So every alternate option points back at the current year's population, and the label disagrees with the data. Setting Year to y fixes both entries. A test should build a report spanning several years and check that each alternate denominator's Year is the year named in its Description and differs from year.Key.

In the county filter, the code filters rows on MAREA equal to reportFilter.CountyFIPS and calls CopyToDataTable. That throws InvalidOperationException when the sequence is empty, and the existing comment admits it. I'll check Any() first and fall back to result.Clone(), which keeps the column schema but has no rows, so callers binding to the columns still work. A test should use a CountyFIPS with no matching rows and expect an empty table with the original columns, not an exception.